The component's managed wrapper class exposes its methods, such as GetZipContents, but none of the component's events. A .NET caller cannot subscribe with += to progress, file-by-file notifications, password prompts, disk requests, warnings or completion, so it cannot react while a zip or unzip operation runs. The class should expose all eighteen events of the component's event interface as ordinary .NET events, with the same names, so that handlers can be attached and detached from managed code.

Right now the class ends after GetZipContents. It declares only extern InternalCall methods carrying DispIds, and no events. The event interface, the delegate types and the connection-point provider are all being written next to it. The new _IBrateRixEvents_Event interface lists the eighteen events, and its ComEventInterface attribute routes each add and remove on a COM object to _IBrateRixEvents_EventProvider. That provider advises a single sink helper on the first subscription and then adds to or removes from that sink's delegate fields. Without matching members on the class, none of this is reachable through a typed reference to it.

So I declare each event on the class as public virtual extern, the same way its methods are extern, and leave the implementation to the runtime. I do not write hand-made add/remove bodies that call the provider directly. That would duplicate what the ComEventInterface mapping already does, and it would fight with the extern pattern the rest of the class uses. The names and delegate types have to match the interface exactly, in the same order: ListingFile through RetrievingMemoryFile. The class probably also needs to list _IBrateRixEvents_Event among the interfaces it implements. I still need to look at its declaration to confirm that.

Some edge cases matter here. Removing a handler before any was added still goes through Sink() and so advises the connection point, which is acceptable but worth knowing. The ref parameters in delegates like RetrievingBuffer and TestingFile must carry values back to the component. A test should subscribe to ListingFile and OperationCompleted, run GetZipContents on a real archive, and check that the handlers fire. It should also set bEndOfData in RetrievingBuffer and check that the component sees it, and check that removing a handler stops any further calls.